Written answers in stories are only checked for the happy path today. Typing the correct answer ("The Fool") is verified to be sent with the question and saved as right. Nothing shows that the server actually judges what was typed against the question's answer. Nothing shows that a wrong answer is saved as wrong, or that the story script takes a different branch depending on the verdict. I want both a right and a wrong answer covered end to end, including what the player sees afterwards, so a regression that treats every answer as correct gets caught.

The current test seeds the guest with story (1,1) read and moves to story 1-2. It waits for the StoryTextInput to be busy, types "The Fool" into its keyboard and clicks the decision button. Then it waits for the BookShelf scene. Its checks are: a "story/answer" request was made, (1,2) is in stories_read, exactly one InputText is kept with (true, "The Fool"), and no exceptions were counted. Because only a correct answer is tried, a server or script that always says "right" passes the same way. The saved flag alone also never proves the script followed the verdict.

I'll make it a Theory with two cases. "The Fool" is expected to be right and to say "The Fool, well answered." "The Tower" is expected to be wrong and to say "Think about it again." The saved entry must then match (right, typed). To tie the verdict to the script's branch, I'll read the TextWindow's lines_ list after clicking. I'll wait until one of its TextWindowLine entries shows the start of the expected sentence. The text is probably revealed gradually or wrapped across lines, so I match a prefix of the expected string rather than equality. I require at least 8 characters so an empty or barely started line can't match by accident. Eight characters is also enough to tell the two branches apart. That check goes before waiting for BookShelf, while the text window still exists. The kept field is named sucsess, an unclear spelling I leave alone.

Other pieces probably need to change alongside. The test server has to judge the answer against the question's stored answer instead of accepting anything. The script for story 1-2 needs right and wrong branches with those texts. Both cases must still end the story, record (1,2) as read, and raise no exceptions.